In the crash detector, the private field holding how long crashes are ignored is named like a running timer. It sits beside an actual `timer` field, which makes the update logic confusing to read. The field should be named for what it holds, a duration, with no change in behaviour.

Right now `startIgnoreCrash` sets `isIgnoreCrash` to true and stores `timeToIgnore` in `timerIgnoreCrash`. Each update, while the flag is set, `timer` accumulates `Time.deltaTime`. When `timer > timerIgnoreCrash`, the flag clears and `timer` resets to 0. The field never counts anything. It is a fixed threshold, yet its name reads like a second counter next to `timer`. That invites mistakes, such as someone incrementing or resetting the wrong one. I'll rename it to `ignoreCrashDuration` and update the comment to match.

The comparison stays a strict greater-than, and the reset logic is untouched, so the behaviour is identical. Because the field is private, only this class should need edits. Other changes elsewhere in the project are probably unrelated, but I'll still search for reflection or serialized references to the old name. No new test is required. An existing test, if there is one, should still show the flag clearing only after the given duration.